DrawParams exposes the same values under two or more names: MousePoint next to MouseLocation, Series next to SeriesRenderer, esq and esr next to Instrument and Account, plus Layout, LabelFont, RenderOptions, Markers and ChartInfo. Readers of renderer code cannot tell whether two names mean the same thing, and new code keeps picking different ones. We want one name per value on DrawParams, with every renderer (crosshair, trading tool, ruler and the rest) reading that name. The string-format helpers the renderers use for centred labels should also be referenced consistently. Drawing must look exactly as it does today.

In the crosshair renderer, the draw method reads the cursor position through drawParams.MousePoint. It uses it for the Magnifier hit test, the Point.Empty check, the horizontal line, the Y of the price plate and the overlay plate, the vertical lines and the time label's X. The series it passes to FormatPrice comes from drawParams.Series.Series. On DrawParams, MousePoint is only an expression-bodied forwarder to MouseLocation. Series is a get/set pair over SeriesRenderer. So each read is the canonical property under another name, and switching to it changes nothing at runtime.

The cause is that DrawParams grew a second set of names that forward to the real fields. I am deleting those aliases instead of marking them obsolete, because a lingering alias is exactly what lets people keep using the other name. Deleting them makes the compiler list every caller. The trading tool, the ruler and this renderer are the ones I know of, and the build will point out any others. Series is the one alias with a setter. Its doc comment says the indicators renderer points a copy at each overlay's series through it. That code has to assign SeriesRenderer directly, so I need to check it still compiles and still sets the renderer on the copy it draws with. Settings already reads SeriesRenderer?.Settings, so it is unaffected.

The label drawing in this file passes GraphicsHelpers.StringFormats.Center to gr.DrawString for both the price plate and the time plate. The trading tool uses StringFormats.Centered for its buy and sell labels and is moving to CenterCenter. So the string-format names are being tidied at the same time, and here Center probably gives way to Centered. Before I commit to that, I need to confirm in GraphicsHelpers.StringFormats that Centered sets the same horizontal and vertical alignment that Center did. Otherwise the plates would shift by a pixel or two. The Y nudge for non-default languages stays in place, so any change in the text's position would come from the format alone.

I am keeping the rest of the method as it is. The cast (ChartSeries2)drawParams.SeriesRenderer.Series keeps its current behaviour; only the access path changes. The order also stays the same: the guard on Navigator dragging and zooming, the Magnifier early return, and UpdateCacheBitmaps running before the lines are drawn. The comment about the cached images depends on that order, so I will not move anything around it. The Point.Empty test still means "no cursor" and still reads the same field.

Edge cases are few because the aliases only forwarded. MouseLocation is a Point just as MousePoint was, so the Point.Empty test works the same. HoverYValue is not touched and still returns 0 when Chart is null. The main risks are a caller I miss, which the compiler will catch, and anything that reaches these members by reflection or data binding, which the compiler will not. I will search the solution for the removed names as strings too.

To test this, I want to check that the crosshair output does not change. With the mouse inside the client area, the horizontal line, the price plate next to the price axis and the time plate should appear at the same pixels as before, and the overlay plate should sit at X 0 at the same height as the price plate. With MouseLocation equal to Point.Empty, nothing should be drawn. When the Magnifier hit test succeeds, the method should return early. A render comparison of the plate text before and after is the direct check on the string-format swap. A compile check that nothing references MousePoint, Series, esq or esr on DrawParams guards the cleanup.